The shot timer in the crowd-shooting enemy script is a float named `temptime`. The name says nothing about what it tracks. It is the time that has passed since the enemy last fired, and it gates shots to one every 0.7 s while the "run" state is playing. The name should say that so the firing cadence is easy to follow and change.

In `EnemyShootingCrowd.FixedUpdate`, `temptime` is increased by `Time.deltaTime` on every step, whatever animator state is active. A shot fires only when the last layer is in "run" and the value has reached at least 0.7. Firing resets it to zero. The existing comment already says the timer keeps counting outside "run", so a shot can fire on the first running step. With a name like `temptime`, a reader has to rebuild that meaning from three scattered uses. `timeSinceShot` states it directly. The same vague name appears in `EnemyShoot` with its 0.5 s "Idle Firing" gate, so I'm renaming it there too for consistency.

This is a pure rename. The field is private, so no other script or serialized data can reference it. The `>= 0.7f` comparison, the reset point, the accumulation outside "run" and the `isStartedRout` guard around `startRout()` all stay exactly as they are. No behaviour should change. A test would only need to confirm that the first shot still comes at the same moment and later shots keep the 0.7 s spacing while running.